The test scene built in code drifts from the real game scene in three places. The drag label that follows the mouse does not go away when the dragged thing is dropped. All 36 dice faces start active, where the real scene shows only the first face. The big map's pieces sit under a fresh, empty object rather than the small map's map controller. Tests that check the drop, the dice's first face and the map markers need the built scene to match the real one.

Right now `Drag` creates "group_drag" with a Button and "drag_name/txt_name" as two siblings under the box. Whatever hides the drop probably toggles only "group_drag", so the name label stays on screen after a drop. Moving "drag_name" under "group_drag" with the existing `Move` helper makes the label hide and show with the drop, and the scene code doesn't have to change. A test can check that "show" no longer lists drag_name once the weapon has been handed back. The dice loop adds 36 Images, and all of them start active. Until the roll runs, the board shows every face at once. I set each face active only when its index is 0. A test can pin that a "show" under MainGame/BoardRollDice gives only the image for face 0.

For the map, the code builds a bare `new GameObject("Map")` and hangs the city markers and arrows under it. The small map already has a "mapController" child, which is probably where the game's map components live. So I take that child out of `small` with `SetParent(null, false)`, rename it "Map", and keep adding pieces under it. Anything that looks the map up by the name "Map" keeps working. A new object would lose whatever the small map set up on that controller. I still need to check that nothing else expects the controller to stay under the small map. The ruler markers (position, colour, current ruler on top) are worth asserting.